The overlay and GUI code has several helpers whose names end in meaningless digits or collide in confusing ways. The rect-scaling helper on the overlay base class is called `AdjustRect1`, and it sits next to a plain `AdjustRect` that does something else. `TextBox` has its own `AdjustRect`, and the UI manager exposes `AddButton`, `AddButton1` and `AddButton2`. Readers cannot tell from a call site what a helper does. Parameters such as `depth1` and `selectedItem1` add more noise. I want these names to describe what the helpers do, with no change at all to layout or behaviour on any screen size.

Today `OverlayState.AdjustRect1` maps a rect from the 480x320 design layout onto the real screen. It scales x and width by `Screen.width/480` and y and height by `Screen.height/320`, so non-3:2 screens stretch. Almost every overlay constructor runs its rects through it: main menu, banner, save slot, character select, rebirth, premium shop, loading, difficulty and credit. `OVS_MainMenu` is the odd one out, sending `bestRecordRect` through the separate `AdjustRect` instead. The trailing "1" is the whole problem. Next to `AdjustRect`, it suggests a variant or an older copy, not "scale position and size". `TextBox` has the same confusion in the other direction. Its `AdjustRect` does exactly what `AdjustRect1` does (all four fields scaled), yet it carries the name of the different base-class helper.

I'm settling on one descriptive name, `AdjustRectAndSize`, and using it for both the overlay helper and the `TextBox` helper. The same operation then reads the same way everywhere. I'm leaving `OverlayState.AdjustRect` alone. It is a distinct helper with its own callers, and I still need to check exactly what it scales before anyone merges the two. Collapsing them would change `bestRecordRect` placement, and this pass is meant to change no behaviour.

The other numeric suffixes get the same treatment. On `MyUIManager`, the button helpers become overloads of a single `AddButton`. One takes only a dest rect, one adds a pressed source rect, and one adds a deactivated source rect as well. They differ in arity (three, four and five parameters), so overload resolution cannot be ambiguous even though most arguments are `Rect`. `GUIScene`'s `AddButton0` and four-argument `AddButton` also become an `AddButton` pair. Its four-argument wrapper must forward to the manager's four-argument overload, which is where `AddButton1` was called. Parameters like `depth1`, `selectedItem1`, `text1` and `image1` lose their suffixes. In `TextBox.SetText` and `SetImage`, the parameter then shadows the field, so the assignments must go through `this.text` and `this.image`. Writing `text = text` would silently do nothing.

Everything that calls these helpers must be updated too. That covers the other overlay classes, such as `OVS_PurchaseItem`, `OVS_NotEnoughCPoint` and `OVS_PurchaseCPoint`, every `TextBox` call site in `OnGUI` and the yes/no hit test, and any `GUIScene` subclass that calls `AddButton0`. Because `AdjustRect1` and `TextBox.AdjustRect` are virtual, I also have to search for subclasses that override them. An `override` under the old name would fail to compile, which is fine. A redeclaration with `new`, or a plain method with the old name, would quietly stop being used, so those need a look. The `_UIManager` interface probably declares some of these button methods, so it likely needs the same renames.

On edge cases, the scaling arithmetic stays untouched, including the integer-looking constants and the order of operations. The square-forcing step in `OVS_SelectChar` still runs after scaling, so portrait slots stay square. Only names change. Any reflection, `SendMessage` or string-based lookup of these method names would not be caught by the compiler, so I'll grep for the old names as strings as well.

For verification, a clean compile catches most mistakes. Beyond that, a test should pin the scaled rect values for a couple of overlays at a non-480x320 resolution and check they match the pre-rename output exactly. It should also check that `TextBox.SetText` and `SetImage` actually store their argument and clear the other field, since the shadowing change is the one spot where a rename can alter behaviour.